The indexing-settings code and the file-text reader in this area are cluttered with explicit casts that the compiler would apply anyway: numbers forced to double before dividing by 10.0, a UInt16 cast to uint, and offsets cast to long or ulong before seeking. The noise makes the interval rounding and the seek arithmetic harder to read and review. I want these spots reduced to the plain expressions while keeping behaviour exactly as it is: the same idle intervals, the same seek positions and the same text lengths.

Today ApplyIndexingSettings computes the idle-monitor interval as the ceiling of the IdleThreshold setting over 10.0, with a (double) cast in front of the threshold. The resume path uses the same formula on GetThreshold(). Because the divisor is the double literal 10.0, the division is already done in floating point. The cast changes nothing as long as the literal stays 10.0: a threshold of 25 still gives 2.5, which rounds up to 3, matching the comment. The one trap is that someone tidying this must not turn 10.0 into 10, or integer division would silently truncate.

In the reader, ReadUInt16 returns a ushort, which widens to uint implicitly, and a uint widens to long implicitly for Seek. So the (uint), (long) and (long)((ulong)…) casts are all redundant. For position + textStart, adding a long and a uint promotes the uint to long. That is the same non-negative value the double cast produced, and a long holds the whole uint range, so no sign or overflow behaviour changes. The length calculation after it is untouched, so a negative result still makes ReadChars throw and the catch still returns an empty string. I am only dropping casts rather than restructuring the parsing, so the offsets are easy to check against the old ones. This is part of a broader tidy-up where other files lose similar redundant casts and a needless temporary before an awaited return.

A test should pin the interval for a few thresholds (25 gives 3, plus exact multiples of ten). It should also feed the reader a small synthetic file with the flag bit set and a known skip and textStart, and check the extracted text. A case where textEnd is too small should still yield an empty string.